Each of the colony play-through test classes (overflow, sorting into categories, gather, farm, and probably others) repeats the same scaffolding. Every one waits out the start, places a Kolony hearth and waits for it to sort. Every one pays coins and hires a villager through the keys and clicks, then adds jobs on the Work page. Each also redefines its own lookups for "object near a point" and "how many of an item a chest holds", and its own cleanup. The copies drift and hide what each test is about. The tests should share one version of this setup and keep only what makes each scenario distinct.

Today the overflow test opens its body the same way the category, gather and farm tests do. It runs PlayerLoop.Seconds(12f) and places "Jalnolor_ColonyHearth" with GameHost.Place. It finds the hearth's ZDO through a private Near helper, then steps up to 1500 frames until Kolony.Sorted reports the colony ready. Hiring follows the same pattern. It gives 50 Coins, presses the colony hotkey, Alpha2 and Ctrl+N, and picks the single villager within 20 units. Then it clicks the villager's name, "Work", "+ Add job" and the job name. The finally block destroys everything except the player within 50 units, restores the player's position and runs one frame. Near and Held are declared privately and identically in every test class.

The cause is that the setup was never pulled out of these tests. Each file now carries an imports list that is there only for the boilerplate: Jalnolor.Villagers is needed only for Villager.Instances. Jalnolor.Colonies stays in the overflow file because it still uses Colony and OverflowStore.

I am moving these steps onto the shared Game test fixture, which the tests already use for Game.Player. There will be a founding step that returns the hearth's ZDO, because the overflow test needs hearth.m_uid for Colony.ById. There will be a hiring step that returns the villager. Game will also hold Near and Held, plus a clearing step that takes the point, the radius and the saved position. Picking a job gets its own helper next to Press and Click in Hands, since it is pure UI clicking. It clicks the name, Work and "+ Add job", then each job given. That lets the gather test ask for Gather and Haul in one call, as it does today with two clicks after a single "+ Add job". I could instead use a base class that every test inherits from, but Game and Hands are already shared static entry points, so adding to them keeps the tests' shape unchanged.

The awkward edge is that the hire sequence is not quite identical everywhere. The overflow and category tests press the colony hotkey before Alpha2 because no screen is open yet. The gather test has just pressed the structure hotkey, so the screen is already up and another press would close it. Hire therefore needs an option to open the screen first. The overflow and category tests pass it and gather does not. After assigning, the screen must stay open: overflow then presses the key to close it, while gather goes on to Alpha3. The job helper must not close anything itself. The radius for clearing stays at 50 as an argument so each test can still choose it. The 1f match distance in Near and the 20-unit villager search move over unchanged.

Beyond this file, the category, gather and farm tests get the same treatment, and probably any other test with the same copies. Their unused usings go as well. I still need to look over the remaining files to catch variants, such as a different radius or a step missing somewhere.

No new test is needed. The rewritten scenarios are the check. Each one should still pass with the same assertions: overflow counts of 3 Wood and 2 Stone, Wood gone from the ground, the chest holding 3 wood and 2 stone after Move and the automatic move, and the category and gather chest contents. If hiring or founding breaks, every test fails at once.